The SEM view models in the Perseus plugin use cryptic or inconsistent local, field and parameter names. Examples are `jl` for the acquisition job director, `mm` for the microscope manager, and `navcam` for a dialog answer. Readers have to work out what each one means, and the names drift between classes that share a base constructor. We want these renamed to descriptive, consistently cased names across the microscope actions view model and its related view models. Behaviour must stay exactly the same. The point is a readability cleanup, so later work on these classes is easier to review.

MicroscopeActionsViewModel keeps the IAcquisitionJobDirector in a protected readonly field named `jl`. It is set from the service locator in the constructor and used throughout: it subscribes to StateChanged and QueuedJobsChanged, it gates the import and snapshot can-execute checks through CanPreemptJob, CanQueueJob and State == JobState.Idle, and the snapshot path calls PreemptJob. The constructor takes the microscope manager as `mm` and assigns it with `this.microscopeManager = mm`. The nav-cam import prompt stores the dialog result in a local called `navcam`, which reads as if it held a camera and not a Result.

The problem is only the names. `jl` says nothing about what the field holds. `mm` hides the parameter's meaning. `navcam` misleads the reader. None of these affect behaviour, but the code is harder to read than it should be.

I rename the field to `acquisitionJobDirector` and the constructor parameter to `microscopeManager`. Once the parameter takes that name, it shadows the field inside the constructor. The assignment therefore keeps the `this.` qualifier, and that qualifier now matters. The unqualified `microscopeManager.IsConnectedChanged += ...` in the constructor then refers to the parameter, not the field. Both hold the same reference at that point, so the subscription is unchanged. I rename the dialog local to `answer`. The three comparisons against Result.Yes and Result.No and the assignment to NavCamIsExternal keep their exact logic. An Escape press still leaves the setting null, so the user is asked again next time.

Because `jl` is protected, any subclass that reads it breaks at compile time. ToolbarViewModel derives from this class and passes `mm` to base. I rename its parameter and XML doc param tag together so the documentation stays valid. I will search the solution for other uses of `jl` in derived types, probably other view models in this namespace. The compiler will catch any I miss.

I also want the neighbouring view models consistent. That means `htmlofflinedata` becomes `htmlOfflineData`, `projectly` becomes `applicationService`, and the catch variables `exp` and `expt` become `ex`. In the snapshot command parameter parser, `result1` becomes `parsed`. A few `IJob job = ...; return job;` pairs collapse into a direct return. One explicit cast to `Rendario.Common.Quantities.Angle` on ScanRotationCorrectionOffset is dropped. That one is not purely a rename: it only holds if the property is already typed as that Angle, or something the following null check and use accept without change. I need to check the property's declared type before removing the cast, so that the inferred `var` type stays the same.

There is no new behaviour to test. What should hold is that everything compiles and the existing tests pass unchanged. Ideally a test asserts that the import and snapshot commands' CanExecute still tracks the job director's state and queue changes through the event subscriptions. The nav-cam prompt test, if there is one, should still show Yes, No and an Escape result mapping to true, false and unset.